The test suite has overlapping, thin checks. Starting level 1 from prop selection only asserts that a GunModelWidget exists, while a separate level test repeats the scene load to check the gun HUD. The endless-mode start test loads an endless scene that a new player has not unlocked and tolerates a logged error. I want each behaviour asserted once, in the test that naturally owns it, with concrete HUD values, and with no test that passes while the game is logging errors.

The map-and-prop test that starts level 1 clicks RightWidget/StartGameBtn, waits, and checks that the loaded level is dicNormalMatchChapter[1]'s scene. It then only checks that GunModelWidget is present and that EngineHost.Errors is empty. LevelTests has its own level-1 test that checks the same scene and then reads the gun HUD: "0/10" pass count, "100/100" health, "12" bullets, "+60" added bullets, and no CarModelWidget. I'll fold those HUD assertions into the prop-selection start so level 1's start and its HUD are pinned together, keeping Assert.Empty on EngineHost.Errors. Then I'll drop the LevelTests copy.

The endless test here does two things. It checks that prop selection for GunEndLess shows the "Try to destroy" task text and that back returns to the car park. It also starts an endless scene that a new player has not unlocked, and accepts the "报错啦" error logged for the missing icon. The selection and back-navigation belong with the car-park endless-button test, so I'll move them there. I'll drop the scene start rather than keep a test that allows errors.

The car-park endless tests now need a fresh BeforeInGameView before the cooldown is set, and then call OpenCarPark(fresh: false). Otherwise the cooldown would be wiped. I'll need to check that OpenCarPark accepts that parameter. The remaining tests should still assert empty errors, so any regression in the level-1 HUD or in the return path to the car park shows up.